The company data dialog has no way to maintain a company's cash registers. A cash register has an AP number, a journal code, a collector account, and the ledger account numbers for cash, rounding loss and gain, bank card, voucher, other payments, revenue by VAT rate, and VAT. Users need to add, edit and delete these records on the same dialog as the rest of the company data. Invalid or duplicate entries must be refused on save, and Cancel must leave the stored records untouched. The cash-register import needs these records to post daily closings.

CegForm builds its tabs in code, one labelled-textbox page per topic, ending with the NAV technical user page. BtnMentes_Click validates the fields, copies them onto the Ceg entity, adds the company if it is new, and calls db.SaveChanges. Nothing on the form touches ceg.PenztargepTorzsek. The data exists only in the model, so the new import tests (UjCegPenztargeppel) cannot set a company up through the UI. I want a "Pénztárgépek" tab with a grid named dgvPenztargepek and buttons btnUjPenztargep and btnPenztargepTorlese, since the tests look these up by name.

A grid suits this data better than more label/textbox pairs, because a company can have any number of registers. I'll bind it to a BindingList<PenztargepTorzs> with AutoGenerateColumns off. The columns come from one static table of property name and Hungarian header, and each column's Name and DataPropertyName are both the property name, so tests can set cells by property name. MaxInputLength is 1 for Naplo and 20 for the rest. The add button appends an empty record. The delete button removes the current row and ignores the click when no row is current. AllowUserToAddRows is off so the grid never shows a half-built placeholder row.

Cancel is the subtle case. If I bound the grid straight to ceg.PenztargepTorzsek, edits would change tracked entities, and a later SaveChanges elsewhere could persist them even after Cancel. So on load I fill the list with copies, and on save I copy them back again. The copy helper, Masol, walks the same column table by reflection, so there is one list of fields instead of a hand-written copy that could drift. The catch is that any PenztargepTorzs property not in that table is lost on the round trip. Keys and the company link should be set by EF when the entity is added to the collection, but I should check the entity for any other fields.

Saving replaces the records rather than merging them. I call db.PenztargepTorzsek.RemoveRange on a ToList snapshot of the existing collection, then add fresh copies with ApSzam trimmed. That is simpler than matching rows by key, and register records are small. For a new company the collection is probably empty, so the removal does nothing. I still need to confirm PenztargepTorzsek is exposed on the context and the collection is initialized.

Validation runs before anything is written to the entity. Every row needs a non-blank ApSzam, and Naplo must pass Segedprogramok.ErvenyesNaplokod, meaning a digit or an uppercase letter. The duplicate check groups by the trimmed AP number, so "A1" and "A1 " count as the same. It only runs after the blank check, so ApSzam.Trim() cannot hit a null. Either failure shows an error box and returns, so the dialog stays open and the data is untouched. The account-number cells are not validated here. Whether they match the chart of accounts is probably better checked at import time. The file also needs System.ComponentModel for BindingList.

The test should fill the form, open the register tab, add one row, set all seventeen cells by column name, press Mentés, and assert DialogResult.OK. After resetting the context it should read the company back and check the register's values, proving the copies round-trip through the database. I'd also like cases that pin down a blank AP number, an invalid journal code, a duplicate AP number differing only by spaces, and that Cancel after editing leaves the stored rows unchanged.